The main POS form does not build. Its code uses a row counter, a mode bit, the last-focused control names, a search string, an area name and the four delivery-area datasets that the constructor loads from the branch's stored procedures, but the class declares none of them. Separately, the session value for the extra delivery charge starts out empty, so any calculation that reads it before a real value arrives probably fails or shows nothing. The form should compile, keep the delivery areas for the life of the form, and treat an unset extra charge as zero.

Today the class holds `strcurhh` and a block of public static session strings that Program fills from N_CUSTOMER and N_COMPANY. The constructor runs `pr_custpos2_select` through `pr_custpos2_select3` with the branch code and seq and stores the results in `datasetN_DELV_dong`, `datasetN_DELV_GU`, `data_dong1` and `data_dong2`. Other handlers use `count`, `v_bit`, `v_lastfocus`, `v_lastfocus1`, `v_search` and `v_areanm`. None of these names is declared on the class, so the compiler rejects every use. In the session block, `vf_addamt` starts as an empty string, while every other field there is a plain text value.

I will declare the missing names as private instance fields next to `strcurhh`, with defaults of 0 for the integers and "" for the strings. The four datasets become instance fields of type System.Data.DataSet, with a comment that the constructor loads them once. I could make the datasets static as well, but they depend on the branch and seq that the constructor is given. Keeping them per instance ties them to the form that loaded them. The constructor's assignments can then drop the `this.` prefix, because the names resolve to the fields. For `vf_addamt`, I only change the default to "0". Code that converts it to a number probably expects digits, and "0" means no extra charge until the session supplies one. Adding a guard at every place that reads it would spread the fix across the file.

The names still need checking against every use, because `count` or `v_bit` may be expected to start at a value other than zero. A test should build the form, confirm the four datasets are filled after construction, and confirm that the extra-charge calculation gives zero instead of failing when `vf_addamt` has not been set.